When a job update is merged into an existing job, some changes are reported but never stored. A sender, receiver or receiver leg that is added where none existed, or cleared where one did, stays as it was on the job. The POD-image-captured flag never updates in either direction. Every field the incoming change differs on should end up on the job, so saved jobs match what was sent.

The merge routine compares each field of the job with the change and assigns it when they differ. Sender and Receiver go through CheckSenderReceiverChanged, and receiver legs through the same helper in a loop. Because the helper only gets the two references, it can probably update fields on an existing object, but it cannot replace the job's reference. So when exactly one side is null it can report a difference, yet job.Sender, job.Receiver or job.ReceiverLegs[i] keeps its old value. The PODImageCaptured check is worse: it requires job.PODImageCaptured and !job.PODImageCaptured at the same time, so it is always false and the flag is never copied.

For each sender, receiver and leg, I'll keep calling the helper. When it reports a change and either side is null, I'll assign change.X?.Copy() to the job's slot, so the job never shares an instance with the change object. The case where both sides are non-null stays with the helper, which I still need to check actually copies the fields. For the POD flag, a plain inequality test with assignment is enough. Tests should cover: a null job sender with a non-null change (the sender is set, as a separate instance, and hasChanged is true); a non-null sender with a null change (it is cleared); the same two cases for a receiver leg; and PODImageCaptured moving both false to true and true to false.